The stand-alone game clock ignores how it was started. Starting it in test mode, or with a server address, has no effect on anything that reads the startup arguments provider. That provider always holds the default test mode and server address, so the clock may connect to the wrong server or run in the wrong mode, even though the theme does switch correctly for test mode. The provider should carry the test mode and server address that the program was actually started with, as it does in the other Selderex GUI programs.

In `OnStartup` I work out `isTestEnv` and `serverAdr`, then call `base.OnStartup(e)`, then pick the theme, and only after that call `RunInReleaseMode(isTestEnv, serverAdr)`. The comment above `base.OnStartup` already states the problem. Prism's base startup runs `RegisterTypes`, which copies `TestMode` and `ServerAddress` into the startup arguments provider. Those values are set only after that call, so the provider is registered with their defaults. The theme is correct because it reads `isTestEnv` directly rather than the fields. The admin tool shows the pattern I want: it fills its fields before `base.OnStartup`, and `RegisterTypes` builds the provider from them.

The fix is to call `RunInReleaseMode(isTestEnv, serverAdr)` before `base.OnStartup(e)` and rewrite the comment to say the values are set before that call. I could instead let `RegisterTypes` read the keyboard and arguments itself. Moving the call is smaller and keeps one place that decides the mode.

The edge case is what `RunInReleaseMode` touches. It now runs before the container, modules and shell exist. If it resolves anything from `Container` or reaches the main window, it will fail or see nothing, and that needs a look before I move it.

Two things stay after the base call: the theme choice, and the setting that makes closing the main window end the process. That setting depends on the shell having been created.

While in the file, I change `ConfigureModuleCatalog` to `AddModule(typeof(...))` so it matches the other programs. The order stays infrastructure, game clock, then stand-alone views. I also drop the usings that probably no longer serve anything here, such as the logger, settings and resources namespaces. I should compile to confirm nothing still needs them.

A test should start the stand-alone clock with test mode and a server address, then resolve `IStartupArgumentsProvider`. It should check that `IsTestMode` and `ArgsServerAddress` equal the inputs rather than the defaults. It should also check that an ordinary start with no arguments still gives a non-test provider with no server address.